The timing and limit values of the real-time connection sit as bare literals in several places: the reconnection state machine, the frame checker and the SSE line decoder. These include the hello wait, the backoff base and cap, the failure count before the circuit breaker trips, its duration, the Retry-After cap on 503, the immediate-reconnect window and allowance, the protocol version, the inactivity ceiling and the maximum line length. I want each value declared once, with a meaningful name, in one shared place. Runtime behaviour must stay exactly the same, so the protocol can be read, reviewed and tuned without hunting through the code.

Today the reconnection logic hard-codes its contract. In the Connexion phase it ends with "hello-absent" once 10.0 seconds pass since the later of `debutTentative` and `repriseApresGel`. In Connecte it resets `echecsConsecutifs` after 60.0 seconds. A 503 with Retry-After waits at most 300.0 seconds, plus jitter. Both failure paths trip the breaker when `echecsSansHello` reaches 8, and `SuspendreLeDisjoncteur` holds for 900.0 seconds. `ReconnecterToutDeSuite` drops entries older than 60.0 seconds and falls back to backoff at 2 immediate reconnects. `DelaiDeRecul` caps at 60.0 with a base of 1.0. Nearby code does the same with version 1, an inactivity ceiling of 120.0 and a 16384-byte line limit.

The problem is not a wrong value. These numbers form one contract with the server, but they are spread around and unnamed. Three separate 60.0 literals mean different things: the counter reset, the reconnection window and the backoff cap. Someone tuning one of them could easily change the wrong one, and nothing in the code says which literal is which.

I'll gather them into a single static holder, `SolvedexTempsReelContrat`, with one named member per meaning. I could add private constants inside each class instead, but that still leaves the contract split across files, and the version and inactivity ceiling belong with the rest. I also don't want to make these values configurable at runtime: nothing here asks for that, and it would add state to what is meant as a fixed contract. The members should be `const` so that every call site compiles to the same value as before.

Types matter. `EchecsAvantDisjoncteur` and `ReconnexionsImmediatesMaxi` are compared with an int counter and a list `Count`, so they should be ints. `RetryAfterIndisponibleMaxiSecondes` goes into `Math.Min` with `retryAfterSecondes`. It has to be a double to keep the current overload resolution, which probably means `retryAfterSecondes` is a double, though I should check its declaration. `Version` must match the type of `trame.v`. The three 60-second values stay as three distinct members even though they are equal today, because merging them would bring back the ambiguity I'm trying to remove. The `>=` comparisons stay untouched.

Every literal has to go, in the state machine, in `Verifier`, in the inactivity computation and in the decoder's default constructor. A missed one would silently drift from the contract later. I'll search the namespace for leftover 10.0, 60.0, 120.0, 300.0, 900.0 and 16384 and review each hit.

Tests should pin the current behaviour so this change is provably neutral. `DelaiDeRecul` is public and pure. With one failure and draw 0 it returns 0.5, and with draw 1 it returns 1.0. For large failure counts the cap holds, so results stay between 30 and 60. The breaker should engage on the eighth consecutive failure without a hello and last 900 seconds. A third immediate reconnect within 60 seconds should take the "-plafond" backoff path. A missing hello should end the attempt at exactly 10 seconds. I would also assert the constant values directly, so that any later change to them is deliberate and visible.